On Mono, the colours tab of the settings form doesn't show the statuses as it should. Each status in the database should get its own row in the statuses grid, with its name and in stored order, so colours can be assigned. A test should guard this.

The settings form fills dgvStatuses by cloning the RowTemplate for each status. It puts status.Id into the row's HeaderCell.Value, creates the cells from a checkbox value, the name and an empty string, and adds the row. The header is hidden because RowHeadersVisible is false, and RowPrePaint and CellClick read the id back from it. Mono's header cell only accepts a string, so assigning the integer id probably breaks filling the grid there. My fix is to store status.Id.ToString(). Whatever reads the value back in RowPrePaint and CellClick then has to parse text rather than cast to an int, and I still need to check those handlers.

The test creates two statuses through the API, "Принят" and "Выдан" with sequences 1 and 2. It then reads all statuses back, so any seeded ones are counted too. After that it shows FormSettings and waits until the grid holds one row per status. Finally it asserts that the "Status" column matches the names in the same order as ReadAllAsync returns them. That pins both the row count and the order.